When the login language is changed, a fresh login data object is built and the previous server name carries over, but the previously chosen port does not. The port is lost after switching language. The port should survive a language change the same way the server name does.

Right now the language-change path sets loginLanguage on serverDataProvider and then builds a new LoginData. Before doing that it reads Server from any existing LoginData, so it can copy it into the new object. Username and Language come from the provider's fields. Nothing reads Port, so the new object keeps the type's default for Port, whatever that is, and the user's port choice is gone. It is the same preserve-then-copy pattern with one field left out. I'll keep the pattern and add a port local next to the server local. It starts as string.Empty, gets filled inside the same null check, and is then copied into loginData1.

I could mutate the existing LoginData in place instead of replacing it. But other code probably relies on getting a new instance when LoginData is set, so I'll leave that alone. When LoginData is null, Port now gets an empty string. I still need to check whether an empty port is handled the same as the default was. A test should set a server and port, change the language, and check that both values survive and that the new language is applied.